When this character action component is disabled and then re-enabled, its background update loop can end up running more than once, so BasicUpdate fires several times per frame. Each enable should leave exactly one loop running, and none while disabled.

Right now OnEnable starts UpdateRator with StartCoroutine and discards the handle. The comment assumes Unity stops a behaviour's coroutines when it is disabled. That holds when the GameObject is deactivated, but not when only the component's enabled flag is set to false. In that case the old loop keeps calling BasicUpdate while the component is meant to be off. The next OnEnable then adds a second loop, and the updates double up.

I'll keep the Coroutine that OnEnable gets back and add an OnDisable that stops it and clears the field. A null check covers the case where nothing is running. Calling StopAllCoroutines would be blunter and could kill other routines that BasicOnEnable or BasicStart might start, so I'll stop only this one. The comment above the loop also needs to say that OnDisable is what ends it. A test should toggle enabled off and on several times and check that BasicUpdate runs once per frame, and not at all while disabled.